The accessibility menu code does not agree on a single "no special control" value for GesturesElementControl. Callers pass None, Control_Normal, EEC_NONE, TEC_None, GEC_Target_Control or GEC_COM. The ChatHongbao mask-index and mask-length entries should use the project's one agreed value, so every screen is consistent.

In ChatHongbao, the "遮挡字符序号" and "遮挡字符长度" entries are built with CreateMainMenuElement and pass GesturesElementControl.None as their control argument. Other layers pass different spellings that probably all meant "no special control": Control_Normal in the shop layers, EEC_NONE in RealnameLayer, TEC_None in the register screen, and GEC_Target_Control or GEC_COM in other places. The enum is being settled on GEC_NONE. Once the old members are gone, any call site still naming None would stop compiling, so this file has to switch along with the others.

I'm only changing the enum member here. The argument order, the sound texts and the input-field targets stay as they are. One thing needs a look: GEC_Target_Control and GEC_COM may not have been plain no-ops, so whatever handles this enum should be checked for special cases tied to them. A test should pin down two things: the project builds with no reference to the retired members, and these two input fields still read out their prompts and hint text.